The binding setup in the spatial index editor is full of explicit `(object)` casts on every view model argument passed to `BindingHelper.Bind`. The parameter already accepts any object, so the casts add nothing. They make the lines long and hard to scan, and they don't match the cleaner style being adopted across the other editor views. I'd like `InitializeBinding` in this editor cleaned up so the calls read naturally. Behaviour must not change: the same controls bind to the same properties with the same update mode.

Right now `InitializeBinding` calls `BindingHelper.Bind` five times. Two calls bind `edName` to `NameViewModel` for "ObjectName" and "Enabled". Two bind `edDescription` to `CommentModel()` for "Comment" and "Enabled". One binds `edIndexType` to the view model itself for "IndexType". Every data source argument is wrapped in `(object)`, and since that parameter takes an object, the cast is redundant. It is an upcast that the compiler would apply implicitly anyway.

The fix is simply to drop the `(object)` casts and leave everything else untouched: control references, property names, `DataSourceUpdateMode.OnPropertyChanged`, and the view-model assignments that follow. The same kind of cleanup is happening in the check constraint, schema, and statistics views, so doing it here keeps the editors consistent.

There is a risk with `Bind` overloads. If `BindingHelper.Bind` has an overload whose data source parameter is more specific than object, removing the cast could make the compiler pick a different method. I need to check the overloads before relying on this. The check constraint view already passes `GetCheckConstraintViewModel()` without casts, which suggests resolution ends up in the same place, but I should still confirm it for this file. The generic form there (`Bind<TextEdit>`) is written out explicitly, while here it is inferred from the control argument, and that argument is unchanged here.

I'm not changing anything else. The way `GetViewModel()` is called repeatedly and the `NoInlining` attribute both stay as they are.

For testing, the editor should still show and edit the name, description and index type. The enabled state should still follow the view model. Edits should still write back to the view model on each property change. A simple check is to open the editor, change each field, and confirm the view model values update.